Objects spawned for the EastWorld scene layer are not pooled: the pool only recognises the UI and Hospital layers, so requests for an unrecognised layer fail or misbehave. EastWorld objects should share the scene pool. Objects taken from the pool should also come back active and detached from their old parent. Returning an object to an unknown layer should simply clean it up.

Right now the spawn path picks the scene pool only when the layer is "Hospital". Any other unlisted layer leaves objectPool unset. The code then calls TryGetValue on it unconditionally, which probably throws for EastWorld, and that is the new scene I need working. I'll make EastWorld map to m_sceneGameObjectPool alongside Hospital. I'm not giving it a separate dictionary, because both are scene-level content and the scene pool's lifetime fits. I'm also adding a null guard before the lookup. With the guard, an unknown layer falls through to fresh creation instead of crashing.

The other retrieval path around line 155 pops an object but never reactivates it or clears its parent. A reused object can therefore stay hidden or stay attached to a stale container, so I'll call SetActive(true) and null the parent before sending onPoolReset. In the return path, an unknown layer should now destroy the object and return false rather than dereference null. Tests should check three things: an EastWorld object round-trips through the scene pool, a popped object is active with no parent, and an unknown layer doesn't throw.